In UpgradeSelectButton, the field that stores which upgrade a button selects is called `updateType`, and the click handler is spelled `Onclick`. The names should say "upgrade" and follow C# PascalCase, so the class reads clearly and matches the rest of the upgrade terminology.

UpgradeSelectButton keeps a private int, `updateType`, which `SetButton` fills from `buttonType`. The click handler passes that value to `garage.SetSelectedUpdate`. "Update" is misleading here because the value identifies an upgrade, and it reads too much like Unity's `Update` callback. The handler `Onclick` also breaks the usual `OnClick` casing. I am renaming the field to `upgradeType` and the method to `OnClick`. Behaviour does not change.

Both names are private. The method is registered in `OnEnable` and unregistered in `OnDisable`, so I update both of those references together. That way the same delegate is still removed that was added. I could also rename `Garage.SetSelectedUpdate`, but that is a public member of another class and its callers would probably need checking, so I leave it alone. The public `SetButton(int, Garage)` signature stays as it is. No new test is needed beyond confirming that a click still forwards the configured type to the garage.